In-place editing in the report viewer does not work end to end. On report 101, the account documents' search report, clicking a data cell should open the floating editor showing that cell's current text. Pressing Enter in the row's last column should then save the row back to tblAccountDocument. Today the round trip breaks, and the floating account editor cannot even sit on the form. Users need to correct a document's description directly in the grid, and the behaviour should be covered by a test against the database.

When a cell is entered, the floating text box is filled by `Util.IIf`. Numeric columns get `SelectCols[inCol].NumericValue` and everything else gets `StringValue`. `StringValue` is set from the raw `FieldValue` where the columns are matched, and `NumericValue` goes through `DBVal`. That asymmetry suggests the string side is probably what builds the save statement: an unquoted Persian description like "فروش اعتباری" cannot go into SQL as is. So I will make `StringValue` a proper SQL literal, wrapped in quotes with embedded apostrophes doubled, and a null field becomes ''. Once `StringValue` carries quotes, the editor can no longer show it. Rather than stripping quotes back off, I will fill the text box from `flxMain.get_TextMatrix(flxMain.Row, inCol)`, which is exactly what the user sees in the cell. Numeric columns keep using `NumericValue`.

The floating account editor is currently an ActiveX picker that is created but never added to `frameMain`. I will replace it with a plain `UserControl` built around a combo box. It keeps the members the viewer already calls: `AccountID`, returning -1 when nothing is chosen, `SetNull`, and the `KeyDownEvent` and `KeyPressEvent` in the existing event types. The existing handlers then bind unchanged. Its list of tblAccount IDs loads lazily on first drop or set. It is added to `frameMain` and starts hidden like the other floating editors.

The test should open report 101, confirm with OK, and click the grid cell at column 4, row 2 by sending button down and up through `WndProc`. It then asserts the editor is visible and holds "فروش نقدی". After changing the text, it sends Enter as a character message. It checks Description, FarsiDate and Code of row ID=2 in one query, so a save that mangles other columns also fails. A finally block restores the description.